The order entry and scalper controls still spell out namespace-qualified names such as OffsetMode.IQuoteListener, Core2.DataCache and Rendering.RenderResources. These names should resolve without their prefixes, so that class declarations and handler signatures read consistently across the order-entry code and behaviour does not change.

AdvancedOrderEntry names its quote-listener interface as OffsetMode.IQuoteListener. Its OnInstrumentUpdated handler takes a Core2.DataCache sender. The same prefixes show up in the other AdvancedOrderEntry partials, in DetailQuoteDesign (Resources.IThemeAware, Core2.DataCache), and in ScalperControl's Action<Core2.DataCache, …> subscriptions and Rendering.RenderResources calls. I want to drop those prefixes and use IQuoteListener and DataCache directly. This only works if the simple names resolve to the same types in every file, so each affected file needs a matching using directive or has to sit in a namespace where the name already resolves. I still need to check that for each one. The dangerous case is a different DataCache or IQuoteListener already in scope, which would turn a plain rename into an ambiguity error or a different binding. Other prefixes stay as they are, such as Core2.DataEventHandler, Core2.PositionChangedHandler and Resources.IPropertyProvider.

There are two things to confirm. First, in every file declaring a partial AdvancedOrderEntry or ScalperControl, IQuoteListener must resolve to the same interface, so the partials still agree. Second, Scalper's Remove*Handler calls depend on delegate equality to match the delegates passed to the Subscribe* calls, so both sides must still build Action<DataCache, …> over the same type. The main check is that the build compiles. After that, a test should show that a handler added through Subscribe* is actually removed by the matching Remove*Handler call.